The app tests can only build the book packages they already know how to write, so nothing exercises the reader on a format 2.0 book, where pages come from an EPUB-style content.opf manifest and spine and config.json maps each spine item to tasks and printed page numbers. Reader tests that open a book from the shelf need a small, predictable V2 book they can write into the app's book storage. Each page should carry known text and a known printed page number, so the tests can check navigation and what the reader is asked to show.

The test book helper already assembles a package as a dictionary of entry names to bytes and hands it to Write, which creates the folder and writes the package for a course id. It has a PageHtml helper for page markup and a Png helper for images. What is missing is a builder for the 2.0 layout. That layout has a config.json with FormatVersion "2.0", a license block and a ContentMap tying each spine index to a content id. It also has a content.opf whose manifest and spine list the XHTML pages under OEBPS.

I'll add a sibling to the existing writers that takes the page bodies as an array. Item i becomes p{i} at OEBPS/p{i}.xhtml, at spine index i, with printed marker i+1 and one task, so tests can map page numbers to content directly. A fresh Guid keeps each book distinct. Unlimited license defaults to true so opening never hits a licensing path, and the caller can switch it off. I'll build the OPF as a string rather than reach for an XML writer, because the shape is fixed and tiny. That means the name goes into dc:title unescaped, so tests should pass plain names. The cover goes to __addition/cover.png, since config.json names the cover as cover.png.

The new reader tests write this book before logging in, open it from the bookshelf, and watch URL and JS requests along with which properties change off the main thread. Around this, the presenter's error path now hides the prepare dialog on the main thread, and the web content view model raises swipe events. Those tests should pin down that the first page loads, that swipes move between the three pages, and that no view property changes off the main thread.